In GUIcomplete's refresh handling, the local boolean is just called `flag`. It decides whether any completion tab is left to display, and if none is, the player is sent back to the lobby. The name says nothing about that, so it is hard to follow why the lobby transition happens. Rename it so its purpose is obvious. Behaviour must stay exactly as it is.

When `_completeItemManager.IsDirty()` is true, the block declares a bool `flag` set to false. It becomes true when the current tab still has data to show, whether that is the CONTINUE tab or the other branch with `MoveScroll()`. It also becomes true when the loop over tabs finds one where `IsExistComplete` holds and switches to it with `SetTab`. If it is still false at the end, `ChangeScene` sends the player to SCENE_LOBBY. So the variable answers one question: is there a tab left worth showing? The name `flag` hides that, and a reader has to trace four assignments to work it out.

I'll rename it to `hasTabToShow`. That makes the final check read naturally: with no tab to show, go to the lobby. I could pull the tab search into a helper that returns a bool, but that would reshape control flow around `SetTab` and the `break`s. That is more risk than a readability fix needs. This is a pure local rename: every assignment and the final comparison get the new name, and no other code refers to it. Nothing new needs testing. The existing behaviour still holds: the lobby transition fires only when no tab has completed items.